The peak search can wander: once it finds a higher sample, it keeps scanning past the intended ±width window. A weak line can then be judged against a stronger neighbour outside the window. Also, a newly added element always shows "0/1", even when the primary-only filter excludes its line.

In the peak search, the loop bounds are written as index - width and index + width. The body moves index whenever data[j] beats data[index], and the upper bound is re-read on every pass. So when a higher sample turns up, the window slides right and can keep climbing into the next peak. That is not the fixed 47..53 scan the comment promises for index 50 and width 3. I'll capture the starting index once in a local and bound the loop by that. The body still re-reads data[index] as index moves, so ties keep the leftmost sample as the comment says. The test needs a case that fails under the drift: a line at 458 nm with width 2, with 400 at 460 nm and 500 at 462 nm. It should still count as a hit, because 462 lies outside the window.

For a new element row, the count is hard-coded as "0/1". I'll compute it from element.wavelengths, counting only lines with state <= 1 while checkBoxPrimary is checked. That probably matches how the other rows count, but I should check. One edge case is an ion line with primary-only on: the row then reads "0/0".